Nothing in the scan plan tests checks how the tactile pin database loads from disk. We want coverage showing that `TactilePinInfoDatabase.LoadFromFile` returns every pin entry in the file, in order, with its values read. It should also show that a missing file gives a failed result carrying a single `FileNotFoundException` rather than throwing. Without this, a change to the loader could quietly drop pins or change how errors are reported.

The existing tests in `ScanPlanTests` cover scanner configuration and strategy lookup, but nothing touches `TactilePinInfoDatabase`, which lives in the `DentalConfig.ScanManager.Model` namespace. The test class needs that using directive. I expect `LoadFromFile` returns a result object with `Success`, `Result` and `Errors`, and that `Result.PinInfos` is an indexable list. I still need to confirm those member names against the model before relying on them. The risk I want to guard against is the reader only picking up the first `TactilePinInfo` element, or failing on an entry that leaves fields out.

I write a small XML file to a temp path from `Path.GetTempFileName` rather than adding a fixture file. That keeps the test self-contained, and a finally block deletes the file. The file has two pins. The first is fully populated, with `PinType`, `PinScanType` and `NominalCylinderRadius`. The second has only `PinType`, so a sparse entry must still load. I assert that the pin types come back as A then B, and that the first radius parses as 1.5. That number could depend on culture if the loader parses with the current culture, so if it fails on some machines I'll check how parsing is done. For the failure path, I load a sibling path with a ".missing" suffix that cannot exist. I assert that `Success` is false and that `Errors` holds exactly one `FileNotFoundException`, which pins down that the loader reports the problem instead of throwing it.